Converting a postal code to a geographic code fails when the codegeog.tab table is already open for reading elsewhere, for example by another conversion running in parallel. Concurrent lookups should be able to share the table so that parallel conversions don't fail with a sharing error.

The lookup opens the binary table with a plain FileStream(TabBin, FileMode.Open). That overload asks for read-write access and shares only reading, so it conflicts with any other handle on the same file that does not allow writing. A second conversion reading the table at the same moment then gets an IOException. The method only reads through a BinaryReader and never writes. So I will open the stream with FileAccess.Read and FileShare.Read. That lets any number of readers coexist while still keeping writers out. FileShare.ReadWrite would be looser than needed. Retrying or caching the table would only hide the contention instead of removing it.

The test should reproduce the contention directly. It holds a FileStream on codegeog.tab with read access and read sharing, the same mode other conversions will now use. While that stream is open, it calls CodePost2CodeGeo with "75012" and expects "75112". With the old open mode this test should fail on the sharing conflict.